The CPT log type no longer calls its per-depth array and its ground elevation by their old names. That rename is being carried through the whole project. The pile settlement module still reads CPT data the old way, for soil type checks, qt, fs, Es, OCR and Su lookups in both the compression and tension paths, so it no longer builds against the renamed type. It needs to read the same per-depth values under the new naming, with settlement and capacity results exactly as they are now. The rename is not finished until the project compiles.

Today this part of MOD_PileSettlementAnalysis reads every per-depth CPT value through CPTrec.Samples(index). That covers several things. The SBTn check on the start and stop samples sets ImpingedBelow and ImpingedAbove. The LCPC, FHWA and third tip-method loops call ReturnGeneralSoilType and read MyData.qt to fill tipqc and tQa. The Esami–Fellenius window reads qt and fs. The tip-level block takes fsSelect and MeanSu at Tip_CPT_Index. The many small loops copy MeanEs and MeanOCR into EsArray and OCR_Array. All of these index the same array on the CPT record.

The array is being renamed to LogPoints, and the elevation member z is becoming CoordinateZ. The importer already builds the log with ReDim myCPT.LogPoints and assigns myCPT.CoordinateZ. The profiler reads c(i).CoordinateZ and c(i).LogPoints. The other partial file of this same module switches MyCPT.Samples to MyCPT.LogPoints. Once the old member is gone, every CPTrec.Samples reference here is a compile error, so this file has to follow.

I could leave Samples on the CPT type as a read-only alias that forwards to the renamed array, and keep this file as it is. I won't. Two names for one array invite new code to mix them, and the point of the rename is that the per-depth entries get one clear name. A plain substitution of Samples with LogPoints at each access keeps every index, loop bound and condition as it is. Nothing in this file touches z, so the elevation rename does not reach it.

Behaviour must not move, so I am careful to change only the member name. The SBTn > 0 checks stay strict greater-than here. The other partial file's >= 1 check is separate and I leave it alone. The ranges StartIndex To StopIndex and TopEsamiFelliniusQsIndex To BottomEsamiFelliniusQsIndex stay as they are, and so do the CurrentIndex, Q1LowandAverage and QcIndex counters. In the FHWA loops the result of ReturnGeneralSoilType is discarded. That is odd, but it is outside a rename, so I keep the call as written. The comments talk about "samples" in the soil sense, and those still read correctly.

Beyond the files already moving, I still need a project-wide search for any remaining .Samples( or .z use on CPT log instances. Forms, reports, plotting or serialization code may touch the array, and a missed one only shows up as a build error. If the log is saved to disk by member name, that also needs a look, so that existing project files still load.

To test it, the whole solution has to build with no references to the old names left. Beyond that, I want a fixed CPT log run through settlement for each tip-search method, LCPC, FHWA, the third method and Esami–Fellenius, in both compression and tension, with Soil_EstimateE_FromSPT and Soil_EstimateOCR_FromSPT switched on. The resulting tip capacities, Es and OCR averages should match the values produced before the rename. The run should include a case where an end sample has SBTn of zero, so the fallback to QcompInitial and QtensInitial is exercised. It should also include a tip sample with positive MeanSu, so the undrained branch is exercised.